The group service interface still declares a GetGroupsAsync overload that takes a filial id and a search term and returns text items. It looks unused and sits next to the table-search overload, so readers can confuse the two. Remove it as part of a wider cleanup of dead interface members across services and repositories.

The group service interface declares two GetGroupsAsync overloads. One takes a nullable filialId and an optional term and returns an EntityResponseDto of TextDto items. The other takes a SearchTableDto and returns a DataTableResponseDto of GroupTableDto. The first probably has no callers left, and sharing a name with the live overload makes it easy to bind to by mistake. The same kind of leftover exists elsewhere: the text-list GetProgramsAsync overload, user lookup by name, RemoveFromTicketAsync and others. I am removing them together so the contracts describe only what is really used.

I am deleting the member rather than marking it obsolete, because an obsolete marker keeps the confusion and still forces an implementation. Before deleting, I need to check that no controller, job or test calls the filial/term overload. The implementing class and any mocks must lose the method too, or they keep dead code. After that, the build itself is the real check. Existing tests of the table-search GetGroupsAsync should pass unchanged, which confirms nothing resolved to the old overload.